The injected host scripts check the page origin against a hard-coded test host, and those hosts differ across files and from the real configured origin. Because of that, the site poll and the notification-state push never reach the production page. They should work on whatever origin the app is configured for, and the check should be kept in one place.

Right now PollSite and SetHostNotificationState build their JavaScript with a literal origin string. The script then runs only if `window===top` and `location.origin` equals that string. The caller has already confirmed `Policy.Trusted(view.CoreWebView2.Source)`, but the literal is a test host, not `Policy.Origin`. On the configured portal the guard is therefore false, and `solleniaHostPoll` is never called, nor is `solleniaHostNotificationState` set. The update-state injection elsewhere in the project has the same problem with a different test host, and GoHome navigates to yet another literal host.

I'll build each guard by concatenating `Policy.Origin` into the script, so the C# trust check and the in-page check cannot drift apart again. `Policy.Origin` is a const that holds only a scheme and host, so putting it inside single quotes needs no escaping. The update-state injection should be switched to the same constant, and GoHome should use a home address built from the origin. A test should confirm that on a page from the configured origin the poll function runs and the notification state reflects `NotificationsEnabled`, and that a child frame, or a page whose origin is not the configured one, is left untouched.